Battle replays break when the player who recorded the attack had their device set to a locale that uses a decimal comma, such as German. The item delay times and hero attack times in attack records are written with that device's decimal separator. They are then read back with whatever culture the replaying device uses, so a replay on another device can fail to parse or can get wrong timings. Saved attack records need to round-trip identically whatever the culture of the device that writes them or reads them.

In AttackRecordPre, toJSON writes itemsDelayAttackTimes1 and itemsDelayAttackTimes2 as strings using ToString("0.0000"). The hero attack JSON writes attackTimeFromStart the same way. The loaders read all of these back with a plain float.Parse. Both calls use the current culture. On a German device, 0.12345 comes out as "0,1235". A device with a point separator then either throws on that string or reads the comma as a group separator and gets a hugely wrong value. Reading and writing only agree when both sides happen to share a culture, and for shared battle history they often don't.

The fix I want is to pin the format to CultureInfo.InvariantCulture on both sides: every ToString of these times and every float.Parse of them. I could instead try to detect or store the writer's culture, or normalise commas by string replacement. But the invariant culture is exactly what it's for, and it keeps the stored text readable as ordinary decimals. The four-decimal format stays as it is. heroSpellId is put as a number and read with getInt, so it needs nothing. Records already stored with a comma by older builds would still fail under the invariant culture. That probably deserves a look, but it's outside this change.

The same pattern appears elsewhere, so it has to be fixed together or the replay still breaks. BattleRecord's six-decimal delay arrays need the same treatment. CharacterSimpleData writes positionX, positionY and rotationZ with a bare ToString() and reads them with Convert.ToSingle, which also follows the current culture. Its comments, which currently say the current culture is intended, should be corrected. I should also check whether any other toJSON or loader in the project formats floats without an explicit culture.

The test should simulate the real scenario. Switch CurrentCulture to de-DE only while the saved AttackRecord is serialised and inserted. Restore the original culture before it is loaded and replayed. Then assert that the per-piece start delays come through exactly and that a placed piece's position, such as its localPosition.x, matches the saved value. That pins down both the delay times and the character position fields. A fractional value makes a comma-versus-point mismatch visible.